After saving in the func-spaces editor, Id is supposed to hold the key of the row the user had focused, including the database-assigned key of a newly inserted row. The save path reads the focused row only after UpdateAll runs, and that read does not reliably return the row the user was on. As a result, Id can end up wrong or zero. Id should reliably identify the row that was focused before the save.

Today the save calls Validate, then UpdateAll, then resets Id to 0 and asks mainGridView for the focused data row. If that is a FuncSpaceRow, it copies its Id. The read happens after the merge on purpose, so that a new row carries its server key. But after UpdateAll the grid's focused row may no longer be the row the user was on. So Id can come out zero or point at some other record.

I want to capture where the user was before the merge and find the same slot afterwards. The merge rebuilds FuncSpace in the same order and drops deleted rows. So I record the focused row's index among the non-deleted rows of funcSpacesDataSet.FuncSpace before UpdateAll. Afterwards I read funcSpacesDataSet.FuncSpace[index].Id. This keeps the "read after merge" property for new keys. The cases to handle are no focused row, a focused row that is not in the table (IndexOf gives -1), and an index past the new Count. In all of these Id stays 0. A test should save with a newly added row focused and check that Id equals its new database key. A second test should delete an earlier row, save, and check that Id still matches the focused row.